The borderless entry renderer on Android has two problems. First, each time the element changes and the renderer configures the control again, it adds another KeyPress handler and another EditorAction handler without taking off the old ones. Pressing return can then run the entry's ReturnCommand more than once. Second, the renderer always uses reflection to set the hidden TextView field that controls the cursor drawable, and that is expected to fail on newer Android versions. The renderer should attach exactly one handler of each kind and should keep working on current Android releases.

At present, when the element is a BorderlessEntry, the renderer sets the IME options and label, makes the background transparent, and then subscribes anonymous lambdas to Control.KeyPress and Control.EditorAction. Because the lambdas are anonymous, nothing holds a reference to them and they can never be unsubscribed. If this setup runs again for the same native control, for example when the element is swapped while the control is reused, the handlers pile up. The EditorAction lambda ends by calling borderlessEntry.ReturnCommand?.Execute(null), so duplicate handlers mean the command runs more than once. There is also a subtler risk: an older lambda still holds on to the previous borderlessEntry.

My fix is to keep each handler in a field, _keyPressHandler and _editorActionHandler. Before creating a new handler, I unsubscribe the stored one if there is one, then assign the new lambda and subscribe it. Unsubscribing every time before subscribing is simpler than trying to detect whether a handler is already attached. Creating a fresh lambda each time also means it captures the current borderlessEntry rather than a stale one. The bodies of the handlers stay exactly as they are. It would probably be worth also detaching the handlers on dispose, but I am leaving that for a separate look.

The cursor code gets the mCursorDrawableRes field ID through JNI and sets it to zero. That field is a non-SDK internal, and access to it is probably blocked from Android Q onward, where the lookup can throw. I will wrap this block in a check for Build.VERSION.SdkInt < BuildVersionCodes.Q, so older devices keep their current behavior. On Q and later the cursor styling is skipped, not crashed; a public cursor API could be used there later.

A test should confirm that pressing return after an element change runs ReturnCommand exactly once. It should also confirm that the renderer initializes without an exception on API 29 and above.